In the label manager's parameter settings, changes to the production order search prefix are never picked up, so editing that field does nothing. Cancelling a settings update also does not undo edits: the values typed into the form still end up in the in-memory settings, including the admin override phrase. Prefix edits should be kept, and cancel should restore the form to the stored settings.

LoadParameterSettings copies the form controls into intelLabelParamSet. It currently covers only SupplierIDCode, DefaultPrintWeights and AdminOverridePhrase. Its own comment says ProdOrderSearchPrefix keeps the database value, so whatever the user types in teProdOrderSearchPrefix is dropped. The cancel handler makes things worse. After the user confirms "Yes", it calls LoadParameterSettings, which pushes the edited control text into the param set at the exact moment the user asked to throw those edits away. The comment notes that the override phrase affects AdminChallenge as soon as this method runs, so a cancelled phrase change still takes effect in memory.

I'll add ProdOrderSearchPrefix to the copied fields and update the comment to say that only ParamSetName keeps its loaded value. For cancel, the fix is to go the other way: call UpdateParameterControls, which probably fills the controls from intelLabelParamSet, and keep calling SetParameterControlsToEdit(false). I still need to check that UpdateParameterControls sets teProdOrderSearchPrefix too. Tests should cover two cases: an edited prefix reaches the param set when the form loads its settings, and after edit-then-cancel both the controls and the param set, including the override phrase, hold their earlier values.